The reservation flag handler no longer compiles. It calls the audit helper's AddAuditRecordAsync with named arguments (originalObject, updatedObject, objectId), and those names no longer match the helper's parameters. The flag-change audit record should be written exactly as before, and the build should succeed again.

After a flag update, this handler writes an audit record through _auditHelper.AddAuditRecordAsync. It passes CrudAction.Update, BusinessType.Reserveringen, empty before and after snapshots, the reservation ID, the description "Reservation flag changed to: {FlagId}", DateTime.UtcNow, TimeZoneInfo.Utc and the user id. The snapshot and id arguments are named originalObject, updatedObject and objectId. The helper's signature now calls these parameters objectBefore, objectAfter and id, so the named arguments no longer bind. The color handler makes the same call and needs the same fix.

I only rename the arguments and leave their values and order alone. The call mixes named and positional arguments, and the positional ones after id depend on the named ones staying in their original slots. Renaming keeps that valid, so the audit content stays the same. Dropping the names and passing everything by position would also compile, but it would make the two empty strings ambiguous. A test should check that the audit record still carries the reservation ID, empty snapshots and the flag description.